TRGUIText is hard to read because of leftover throwaway names. A local `leng` only copies `lengthmax`. The timer toggle's parameter is called `doti`. The ellipsis-drawing branch uses `sconti` and `daf` for the measured "..." size and width. I want these names cleaned up so the width-limit and truncation logic says what it does. On-screen behaviour must stay exactly the same: same width clamping, same clipped text, same ellipsis placement.

Right now the width clamp copies `lengthmax` into `leng` and then tests and assigns through that copy. Only a positive value narrows `W`, and only when it is smaller than `W`. The local adds nothing, so I'll read `lengthmax` directly. Nothing in the lines I'm touching writes `lengthmax`, so the behaviour can't change. `DoTimer` just sets `TimeClavier.Enabled` from its bool. Renaming the parameter to `enable` states its meaning and keeps the `MarshalAs(UnmanagedType.U1)` attribute. Callers pass it positionally, probably, but I should check for any named-argument use of `doti`.

In the ellipsis branch, the measured "..." size and width become `ellipsisSize` and `ellipsisWidth`. That matches the comment above the branch. The arithmetic stays as it is. The text is drawn into `lengthmax - ellipsisWidth`, and the ellipsis goes at `XX - ellipsisWidth + lengthmax` with width `ellipsisWidth`. I'm not reordering or simplifying those expressions, so a reviewer can confirm the output is identical.

The same kind of cleanup fits `MaJXXYY` in the round-button class, which has an `a` alias for `X`. There, the negative-X check reads `X` directly, and the `(double)` casts go away.

A test should pin down three things. With `lengthmax` at or below zero, W is unclamped. With a small positive `lengthmax`, W is clamped. With overlong text, the ellipsis is still drawn at the same coordinates.